Several event handlers in the main form have designer-default or misleading names, such as button22_Click_1 for the GATT role button and buttonGattServerSendValue_Click for the Send Notification button. Give each handler a name that matches the control it serves, so the code is easier to read and maintain.

In this partial class of FormMain, the handler behind the "Get Low Energy" button is called button22_Click_1. The handler behind "Send Notification" is called buttonGattServerSendValue_Click, even though the button itself is buttonGattServerSendNotification. The timer logic that sends a notification when checkBoxGattServerCharacteristicNotify is checked also calls that oddly named method. Other handlers have the same problem. button21_Click serves buttonDisableFlowStore. textBoxLEAdvertiseData_TextChanged clears the scan-data error, and its _TextChanged_1 sibling clears the advertise-data error. dsrMenuItem_Click sets the DTR item. The names no longer describe what the handlers do.

I'm renaming each handler after its control, not adding wrapper methods, so no stale names remain. Every reference has to follow the rename. That means the designer wiring, the direct call in the other partial file that invokes the GATT role handler after startup, and the notify branch here. The textBoxLE pair needs care: the advertise box must point to the new name, and the scan box's wiring probably needs to move to textBoxLEScanData_TextChanged too. The dtrMenuItem rename probably affects wiring as well. A build is the main check, and clicking each button should still run the same logic.